BootStrapWPF.RegisterServices mixes two jobs. It registers the view manager service, and it also wires up every application-wide message handler: message boxes, confirmations, file and folder dialogs, links, about, version check, licence check and licence management. This makes the bootstrap file crowded and forces it to import a long list of area message namespaces. I want the area message wiring to live in its own place next to BootStrapWPF, so the core bootstrap stays short and readable. The same messages must still be answered as before, in the same boot step, and the class's public shape must not change.

Right now RegisterServices registers IViewManagerService with ViewManagerService. It then calls ZoneApplication.Current.Mediator.Register eleven times, pairing each message type with a static handler on AreaMessageHandlers. The message types are MsgShowMessage, MsgActionConfirmSingle, MsgActionConfirmMultiple, MsgShowOpenFile, MsgShowSaveFile, MsgShowOpenFolder, MsgOpenLink, MsgShowAbout, MsgShowCheckVersion, MsgShowCheckLicense and MsgShowManageLicenses. Because of these registrations, the file pulls in the About, CheckLicense, CheckVersion and ManageLicense message namespaces, the Confirmation messages, the core WPFGUI messages and the Areas namespace. The bootstrap logic itself is tiny, but the area plumbing hides it.

I could move the registrations into a protected virtual method, but that would change the class's surface. Derived bootstraps could then override it and silently drop the built-in handlers, which is not what I want. Splitting the class into a partial class keeps everything private to BootStrapWPF. I'll declare a private partial method, RegisterAreaHandlers, in the main file and call it from RegisterServices right after the view manager registration, so ordering stays exactly as today. The implementation goes in a second partial file that takes over those usings and the eleven Register calls unchanged, each still passing `this` as the recipient. The main file keeps the ViewManagerService and IViewManagerService usings plus ZoneManager, and the Areas and message usings go away. Both declarations must say `partial`, and the base type only needs to appear once.

One edge case comes from how partial methods work. A void partial method with no access modifier is dropped entirely if no implementation is compiled in. If the second file were ever left out of the project, the build would still succeed, and none of the handlers would be registered. So I need to check that the project's compile items pick up the new file. If the project uses explicit Compile entries rather than SDK globbing, the new file has to be added there. Nothing else in the project should need to change, since callers only see RegisterServices.

A test should pin down the observable behaviour. After RegisterServices runs, sending each of the eleven message types through the mediator should reach the matching AreaMessageHandlers method. IViewManagerService should also still resolve to ViewManagerService. A simple check that a message such as MsgShowAbout has a registered recipient would probably catch a missing partial implementation, which is the one new way this can break.